Two bugs affect MRP bill-of-materials processing. When the parent's properties are first built for a BoM line, the name, unit, procurement method and MTO planning are taken from the child item instead of the parent. Separately, the circular-dependency error message leaves out the item where the loop closes, so users cannot see the full cycle. Both should reflect the real structure.

In the block that fills toList, the key is objProductTreesLines.ParentItemSBO, but the item row is looked up in itemLinesByItemCode by ItemCodeSBO, the child component. So the stored ItemProperties for the parent carries the child's ItemNameSBO, InventoryUOMSBO, ProcurementMethodSBO and MTOPlanning. I will look it up by ParentItemSBO so the key and the data match. The existing comment about KeyNotFoundException still holds, now for a missing parent. RowType and QuantitySBO still come from the line, and I am leaving them alone. A test should check that a parent's entry holds the parent's own name and procurement method, not the first child's.

In the cycle check, path holds ancestors marked "^^^code%%%", and the throw fires when child.ItemCode is already in it. The message joins path and " - " + child.ItemCode, but the current node is probably not in path yet. So the node just before the repeated code is lost. I will add node.ItemCode in the same marker form before the child, so the Replace calls format it like the other entries. A test should check that an A→B→A cycle lists both A and B in the message, with A shown again at the end.